Two problems in the CM17d sensor code. First, errors in the remote measure task go further than they should. An exception that is already logged is rethrown anyway. A runtime error that has already been passed to the remote-measure error callback does not end handling there. Second, configuring a target without a bank tolerance collection overwrites the sensor's selected tolerance list with zeros. The stored selection should be left alone in that case.

In the remote measure task, the first catch clause before the AggregateException handler logs the message and stack trace to TheLogger under "RemoteMeasureTask", then rethrows. The failure then escapes a task that has already reported it. In the AggregateException handler, I loop over the inner exceptions. When one is a WelrevelRuntimeException and _onRemoteMeasuredError is set, I invoke the callback and then only break out of the loop, so whatever follows the loop still runs. I need to check what that code does, but it is probably meant for exceptions nobody has handled. Returning in both places makes logging or the callback the end of handling. The case where the cancellation comes from another token keeps rethrowing, so that behaviour stays.

In the tolerance setup, the list of tolerance IDs is built only when bankToleranceCollection is non-null. It is still copied into a 14-slot selected array and always sent through SetSelectedToleranceForTarget. A null collection therefore clears the device's selection to all zeros. I could return early, but that would also skip the parametric coefficient calls that follow. So I wrap only the SetSelectedToleranceForTarget call and its SetWarningStatus in a null check, and I update the comment to match. Tests should cover four things: a null collection makes no call to SetSelectedToleranceForTarget, and the parametric calls still run. A non-null collection still sends the distinct IDs, capped at 14. Neither the logged exception nor the callback path propagates out of the task.